When the monster couple skill-select window is reopened, the previous session's choice carries over. The old skill set still shows as selected and the decide button may still be active. Each opening should start clean, with nothing chosen and the decide button disabled until the player picks again.

Right now `open` clears only `_bEnded`. On the first call it runs `_setup`. On later calls it just hands the new monsters to the existing left and right skill-set windows through `setMonster`. Nothing clears `m_bSelected`, `m_selectedSkillSetMonster` or `_bEnableDecideButton`, and the decide button and the skill-set windows keep whatever selection state they had. So a reopened window can look already decided, and confirming could act on a stale selection.

I'll reset those three fields at the top of `open`. I'll disable `_decideButton` there too, null-checking it because it probably does not exist before the first `_setup`. In the already-set-up branch I'll call `disSelect` on both skill-set windows before `setMonster`, so the visual highlight is gone before the new monster is shown. The first-open path should behave as before, assuming `_setup` starts from a clean state. A test should open, select, close, reopen, and check that nothing is selected and the decide button stays disabled until a new pick.